When a grading camera renders straight to the screen with HDR enabled and HDR buffers in use, the source grab uses a direct texture copy. The screen buffer's format probably does not match the HDR temporary texture, so grading can break. Such cameras should convert the format instead.

Right now `canCopyDirectly` starts from `_supportsCopyTexture`. For a camera with a target texture it is decided by comparing formats. For the backbuffer it stays true only when `_camera.allowHDR == UseHDRBuffers`. That covers two cases: both off, and both on. The both-on case is the likely problem. The backbuffer is probably LDR even when the camera allows HDR, while the temporary texture gets the HDR `desiredFmt`. `CopyTexture` needs matching formats, so it should not be used there. Blit handles the conversion. I'm tightening the backbuffer assumption so that a direct copy happens only when both `allowHDR` and `UseHDRBuffers` are off. The target-texture branch stays as it is, and the code comment should state the narrower rule.

The mixed cases already fell back to Blit, and they still do. The existing expectation that the color-grading buffer's second command starts with "CopyTexture Type CameraTarget" has to become "Blit Type CameraTarget". That test should pin down that an HDR backbuffer camera converts with Blit rather than copying.